The end and run states across the track events are hard to read. They contain redundant casts and GetComponent calls on fields that are already typed, and misspellings such as "Someting" in a log message and "barPoisition" in identifiers. The cleanup should make the code clearer without changing any behaviour.

In JavelinThrowEndState, the throw callback casts player to PlayerControllerJavelinThrow just to set throwMultiplier. The class already holds a typed playerController, so that cast is noise. It also calls GetComponent<JavelinController>() twice on playerController.javelinController before setting angle to 80 and calling ThrowJavelin. Writing through playerController directly drops the cast and the lookups. For that to compile, javelinController probably has to be typed as JavelinController on the player controller, and I need to confirm that and adjust the field if it isn't. If it's a serialized field, retyping it may break the inspector reference, so the scene and prefab wiring needs a look.

The "Someting went wrong" typo appears in several end states and I'll fix it everywhere. The same pass covers the run-state casts, the pole vault controller field still named longJump…, the misspelled bar fields, and RepositonElements, whose override has to be renamed together with the base. A quick playthrough should confirm that the javelin still throws at 80° and that the background labels and recycling are unchanged.